Undoing a split does not fully put the original clip back. The head half keeps changes the split made to it, such as its cleared fade-out and trimmed keyframes. Redoing the split also fails to restore the head as it was after the split. Undo and redo should round-trip the clip exactly.

The split command takes its snapshot of the first clip in its own constructor. By then, the view model has already changed `clipToSplit`. Its crossfade state is moved to the new tail and the head is set to fade only into black, all before the command is built. The snapshot therefore records a half-edited clip, and Undo restores that instead of the original. The fix is to capture a `ClipSnapshot` at the top of the split method, next to the existing saved fade values, and pass it in through a new optional constructor parameter. The constructor keeps capturing its own snapshot as a fallback, so other callers still work.

Redo has the opposite problem. The head is probably edited further after the command is constructed (Motion keyframes trimmed), and `Execute` only resets `Duration` and `IsSplitTail`. So in Undo, just before restoring, I capture the head's current state and reapply it at the start of a later `Execute`. On the first execute that field is still null, so nothing is reapplied.

A test should split a clip that has a fade-out and keyframes, then undo and compare it with the original. It should then redo and check the head's keys and fade against the state right after the split.